The PDF printing code no longer builds against the newer PdfSharp library that the project is moving to. The draw sheets, labels, race cards, TPI and analysis reports all construct their fonts with a style enum that the new library no longer accepts in the XFont constructor. Every report should compile again and keep its current bold-italic or italic look.

In frm_Draw the title fonts (prtXFontDrawTitle, prtXFontSessionTitle, prtXFontHeatTitle) are built as New XFont(spPaperFontName, size, XFontStyle.BoldItalic) in two places with the same setup. In the PdfSharp version we are upgrading to, the XFont constructor wants XFontStyleEx, so these calls stop compiling. The fix is to keep the same members and switch only the enum type, so BoldItalic stays BoldItalic. I could wrap font creation in a helper to hide the enum, but the calls are simple and spread across several forms. A direct rename keeps each call readable, and it keeps the change mechanical.

The same pattern shows up outside this file, in frm_TPI, frm_AnalyseDraw, frm_Worker, frm_Label, frm_Race and the form-printing code. Some of those use the fully qualified PdfSharp.Drawing.XFontStyle, and that path has to change too. The Italic and Regular uses need the same swap, not only BoldItalic. I should search the whole project for any other XFontStyle reference so the build is clean. No automated test fits well here. A check should generate each PDF and confirm that the titles still render bold-italic at the same sizes. It should also confirm that measurements such as the MeasureString fit test in frm_Race give the same layout as before.